The default-value parameter of the public `GetSetting(section, key, ...)` helper is named `sDefault`. That prefix suggests a string, but the parameter is an `object`. Callers and the doc comment should show a plain, accurate name, so the API reads clearly in editor tooltips and documentation.

Today `GetSetting` takes `object sDefault` and uses it twice. It seeds `resp` with it, so any failure returns it. It also passes it to `RegistroSubClave.GetValue(key, sDefault)` when the subkey opens. The summary comment names it too. The `s` prefix reads like Hungarian notation for a string, which is misleading for an `object` parameter. I want a name that describes its role, so I'll rename it to `defaultValue`. I'll update the comment, the initial assignment and the `GetValue` call together, so nothing still refers to the old name.

The behaviour does not change: the same value flows to the same places. The only external risk is callers that pass the argument by name, such as `sDefault:`. Renaming a public parameter breaks those at compile time, so I need to search the project for named-argument uses. No test should need updating. A build is the real check that no caller used the old name.